The location service driver file is hard to read and review. Several local variables and parameters have cryptic names such as `count1`, `b`, `h`, `ewhar`, `chs`, `safe_mc_handle` and `GNSS_BT_SERIAL_PORT`. Two driver command names carry an unexplained "2" suffix. `Dispose(bool)` wraps its body in a stray extra brace block, and two `WaitAny` calls carry casts that add nothing. I want the code cleaned up so names say what things are and the structure is plain. Behaviour must stay exactly the same: the same control codes, the same handle and event handling, and the same serial port open arguments.

The code works, but it reads badly. `Dispose(bool)` opens an anonymous block right after the method brace, with an empty line before it, and closes both on one `}}`. That looks like a stray conditional whose condition was lost. The private `DriverCommand` enum names two members `Write2` and `Close2`, and nothing explains the suffix. Locals and parameters are opaque. `count1` is really the bytes-returned out value of `DeviceIoControl`. `b` and `h` are the thread start state objects. `ewhar` and `chs` are an access rule and an event security object. `safe_mc_handle` is the opened device handle. `GNSS_BT_SERIAL_PORT`, cased like a constant, is really the three-letter prefix pulled from the regex match.

I plan a pure rename and tidy, with no logic change. In `Dispose(bool)` I drop the extra braces so the body sits directly in the method. The `disposed` check, the close call and the `this.disposed = true` assignment stay as they are. The enum members become `Write` and `Close`, and their numeric values of 2817 and 2820 stay. The `writeCode` and `closeCode` initializers then follow the new names. The enum is private and its members are scoped to it. A member called `Close` therefore cannot clash with any method of the class. The only other references are those two field initializers, though I'll search the class to confirm.

The thread entry points `MonitorThreadEntry` and `RunReadThread` each cast a parameter into a throwaway local and call one method. I rename the parameter to `data` and call through the cast directly, so `MonitorSession()` and `ReadLoop()` run as before. Both methods keep their accessibility and `object` signature, which matters if they are passed to a `ParameterizedThreadStart`. The `(System.Threading.WaitHandle[])` casts around `events` in the two `WaitAny` calls look redundant. That is true if `events` is declared as `WaitHandle[]` or as an array of a derived type such as `EventWaitHandle[]`, since reference-array covariance converts it implicitly. I still need to check each declaration of `events` before removing the casts. If either is typed as `object` or something looser, the cast has to stay.

The other renames are purely local. `bytesReturned` is still passed by `ref` into the same `DeviceIoControl` call, with the same unchecked `count` as input length. The existing comment about that stays untouched. `deviceHandle` is still tested with `IsInvalid` and assigned to `driverHandle`. `rule` and `security` build the same authenticated-users full-control ACL for the two named events. `portPrefix` is passed into `BrimetoLocationServiceSerial_Open` in the same position as before. Whatever the reflection or naming, argument order must not move.

I'm deliberately not going further. I won't expand the fully qualified `System.Threading`, `System.Security.AccessControl` and `System.Runtime.InteropServices` names into `using` directives, and I won't touch the pinned `GCHandle` handling or the missing finalizer. Those would widen a review that should stay trivially behaviour-preserving. The comments about ownership, exclusive `FileShare.None` access and initial event states also stay as they are.

For verification, the main thing a test should pin is that `writeCode` and `closeCode` keep the same values, since the enum rename must not change what reaches the driver. A small check comparing them with `CtlCode` computed from 2817 and 2820 would do that. Beyond that, the project should compile cleanly. Existing tests for open, write, session monitoring and the serial read loop should pass unchanged. The changed call sites should be `WaitAny`, the thread entry points, the `writeCode` and `closeCode` initializers, `DeviceIoControl`, the two named event constructors and the serial open.